The member-add and member-recharge forms now take extra constructor arguments, so the existing call sites in the main client window no longer compile. These entry points need to keep opening the forms with their current everyday behaviour: a plain new member, and a recharge with no preset amount.

Two toolbar handlers in this window create forms directly. One opens FrmMemberAdd with no arguments. The other runs FrmMemberSearch, and on OK opens FrmMemberRecharge with only memberSearch.MemberInfo. The constructors of both forms now expect more parameters, probably so other callers can pass context in. These calls therefore break. I don't want overloads that keep the old signatures, because that would leave two ways to build each form. I will pass neutral values instead: null for FrmMemberAdd, and 0 and false for FrmMemberRecharge. The sales window calls FrmMemberRecharge the same way, with 0 and false, at both of its recharge sites.

I still need to check that FrmMemberAdd treats null as "no prefilled data" and does not dereference it. I also need to confirm what the 0/false pair means in FrmMemberRecharge. A test should open both forms from these toolbar paths and check that they behave as before: a blank add form, and a recharge with nothing preset.